The aggregate query builder in ReportQueryService works, but several local names mislead anyone reading it. The counter that generates the d0, d1 dimension aliases is named as if it counted SQL parameters. The entry matched for OrderBy is called "last" although it is simply the matching key. The per-row dictionary built when reading results is called "csv" although nothing is exported as CSV. I want these names to say what the values are, so the aliasing and ordering logic is easier to follow and safer to change, with no change in behaviour.

In the aggregate method, each dimension gets a generated SQL alias built as "d" followed by an incrementing counter, and keyMap pairs each client alias with that generated name. The counter is named paramIndex, which suggests it numbers query parameters, not dimension aliases. Further down, the OrderBy branch looks up the keyMap entry whose client alias matches request.OrderBy, ignoring case, into a variable named last, then throws an ArgumentException if its Safe part is null, or else builds the ORDER BY clause from it. Nothing about it is "last"; it is the order key. When rows are read, each Dapper row is cast to a dictionary and copied into a new dictionary keyed by client alias, and that result is named csv even though it is just a row of the AggregateResult.

I plan to rename these three locals to dIndex, orderKey and row. A wider cleanup, such as pulling the alias generation or the row mapping into helpers, would also be possible, but the aim is only to make the names honest. Restructuring would widen review and risk for no change in behaviour. The measure aliases (m0, m1) are probably produced by a separate counter; I should check that nothing else reads paramIndex before renaming it, and keep the dimension counter's starting value and increment exactly as they are so the generated names stay d0, d1 and so on.

Behaviour must stay identical: the same SQL text, the same error message on an unknown OrderBy, and DBNull still mapped to null. A test that runs a query with dimensions, a case-insensitive OrderBy and a null value should pass unchanged. It should check the d-prefixed aliases in the generated SQL, the ordering, the thrown exception for an unknown alias, and null handling in the returned rows.